When parameters are uploaded to all controllers and one controller throws, for example because a nullable setting such as FireTime or AlarmTime is empty, the whole run stops. Every controller after it is skipped, and nobody is told. Uploading to a single controller has the same problem: a failure is swallowed and the user sees nothing. I want one bad controller not to block the others, and I want the user told which controllers did not get their parameters. That way they can fix the settings and retry, instead of believing every controller was updated.

Today UploadAllParameters sets IsSyncing, shows the loading overlay and disables the main window. It then loops over IDoorControllers. For each enabled, connected controller it writes the controller parameters, then the per-door parameters and time zones, and then waits two seconds. The whole loop sits inside one try, so the first exception jumps out of it. The catch ends the run silently, though the UI is still re-enabled and IsSyncing is cleared. UploadParameters, which handles one controller, has an empty catch, so a failed write also looks like success. The nullable .Value reads are the obvious trigger, and the code's own comment already warns that a null there stops the upload for everything after it.

I'll put a try around the body of each loop iteration. Its catch adds DoorControllers[c].Description to a list of failed controllers and the loop moves on to the next index. I'm keeping the outer try as it is, so anything thrown outside the per-controller work is still contained. I don't want a try around each individual write. If the controller-level parameter write fails, the door and time-zone writes for that controller probably make little sense, so skipping the rest of that controller is the honest unit of failure. Fixing only the null reads wouldn't be enough either, because SendInstructionWithResponse itself can fail on a flaky connection.

Once the window is re-enabled, the overlay hidden and IsSyncing cleared, I'll show a message box through ShowMessageBox if the list is not empty. It gets the caption "Upload Parameters" and lists the failed controller descriptions, one per line. UploadParameters gets a simple flag set in its catch and a matching message. Showing the message after the cleanup means the user never faces a dialog over a disabled window. A few edge cases follow from this. A failing controller skips its own two-second pause, which is fine. Its earlier writes may have landed before the throw, so the message means "not fully written", not "untouched". A Description that is empty or null still joins without error but gives a blank line; that's acceptable for now. The summary comment on UploadAllParameters and the inline comment about null settings both need rewording to match the new behaviour.

A test should set up three connected, enabled controllers where the middle one has a null FireTime. It should check that the first and third still receive their parameter instructions, that the message names only the middle controller, and that IsSyncing ends false with the window enabled. A run with no failures must not show a message box. For the single-controller path, a thrown write should produce the "could not be written" message.